When an export is started from MainForm, the material lookup for a product with an XPC code uses an empty material. The rewrite step clears the fourth XPC field before the lookup reads it. The lookup should use the material from the product's XPC as it was before that rewrite, so that MainForm exports find the right XPC material.

During export, exports started from MainForm rewrite the product's stored ExXPC. Field 3 is emptied, and only fields 0–2 and 4–5 are kept. Later, when ExXPC is not null, the code splits it on '*' and queries tblXPCmaterial with arrXpc[3]. Because the rewrite runs first and changes the stored product, the lookup reads the emptied field and selects on Material=''. So drXPC probably comes back empty, or matches the wrong rows. Exports that do not start from MainForm are not affected.

I can't simply move the lookup above the rewrite, because a lot of code sits between the two. Instead I'll capture ExXPC into a local variable right after the xmlProduct attributes are set, before the rewrite, and run both the null check and the split on that copy. The rewrite itself stays as it is. An XPC with fewer than four fields would still throw on arrXpc[3], same as today. A test should run a MainForm export for a product whose XPC is "a*b*c*d*e*f" and check that the material lookup uses "d" while the stored XPC still gets rewritten.